The graph editor has two related problems. When an edge weight is invalid, the error message moves focus to the vertex weight box instead of the edge weight box. Starting a new project, or opening one while another is already open, leaves the stored original canvas size out of date. After that, Reset Zoom gives the wrong canvas size. Both should follow the current project.

In the edge-saving handler, both checks on hranaOhodEdit pass vrcholOhodEdit to Hlaseni.Chyba: the parse check and the check that the value is not below 1. The user is therefore sent to the wrong field. The fix is to pass hranaOhodEdit in both calls. A test should enter "abc" as the edge weight, click the save button, and expect one "Chyba" dialog with focus ending on hranaOhodEdit.

For zoom, the new-project branch calls editor.NovyGraf() but never updates Nastaveni.PuvodniSirka or PuvodniDelka. Those should take platno.Picture's width and height right after the new graph is created. In the open path, resetujZoomToolStripMenuItem_Click runs before those two values are set. That probably means it resets to the previous project's size, so the assignments need to come before the call. Tests should cover two cases. First, create an 800×600 project on top of a 400×400 one, reset zoom, and expect 800×600. Second, open a saved 400×400 file in an 800×600 window and expect 400×400.